The field descriptors for fromTime and toTime in this databrowse message class tag both fields with the PrimitiveType.UInt32 member. Other data-contract classes describing unsigned 32-bit fields use PrimitiveType.uint_. These descriptors should use the same naming so that lookups by field id and the full field list agree with the rest of the codebase.

Right now getFieldDef returns an Fdef for fromTime (id 13629847) and toTime (id 3547112) tagged PrimitiveType.UInt32. The getAllFields list builds its own descriptors for the same two fields, also as UInt32. The databrowse and workflow classes I'm touching in the same pass use the lowercase, underscore-suffixed members: copyPrecedence and version become uint_, totalSize becomes longlong_, and pageSize becomes uint_. So fromTime and toTime should become uint_ as well. The other fields in this list I leave alone: String for databaseName, Int64 for farmBackupJobId, and the switch on fieldId % 10. Names, ids and the two boolean flags stay as they are.

Both places must change together. If getFieldDef and getAllFields disagree, any serializer that walks the full list and then resolves single fields would see two different types for one id. I won't rename or reorder anything beyond the type member. The casing of these enum members is odd, and I can't tell from here why they are spelled this way, so I just follow what the sibling files use. I should still check that PrimitiveType actually defines uint_ and that the project builds. A test should check that getFieldDef(13629847) and getFieldDef(3547112) report uint_. It should also check that the entries for those ids in getAllFields carry the same type.